The intrusion panel add-in no longer builds against the current shared libraries. Several enum members it depends on now go by different names: the online status, the connection type and the remote proxy option used in the duplicate-check queries. The type-import set also needs updating. The add-in should compile again and behave as it did before. Saving a panel should still reset its online status where it did before. The IP or serial controls should still appear for the matching connection type. The duplicate-value lookups should still return the same matches, so panel editing keeps working for users.

Today the editor relies on old enum member names. After a successful save pass, it checks that the panel is enabled and that `OnlineStatus` is not `OnlineStatusLiteEnum.Off`. If the data service object has an `ObjectKey`, it then sends an `UpdateObject` that sets `OnlineStatus` to the integer value of `NotSet`. When the form loads, it compares `ConnectionType` against `ConnectionTypeLiteEnum.Network_TCP_On_Premise` to load the IP controls, and against `Serial_On_Premise` to load the serial controls. The two `CollectionCriteria` builders used for the uniqueness checks set `RemoteProxyOption.LocalPreferred`. The second builder also excludes serial panels by passing `(int)Serial_On_Premise` as a query argument. None of these names exist in the shared enums any more, so the file fails to compile.

The fix is a straight mapping to the new names, keeping the meaning of each call. `Off` becomes `Disabled` and `NotSet` becomes `Unknown`. `Network_TCP_On_Premise` becomes `TCP` and `Serial_On_Premise` becomes `Serial`. `LocalPreferred` becomes `Default`, which is what the other add-ins moving at the same time use for their criteria. The inline comments that still say CON_NETWORK_TCP_ON_PREMISE=0 and CON_SERIAL_ON_PREMISE=2 I'll leave alone. The comment above the status reset describes the old names, so I'll reword it to say "not Disabled" and "reset to Unknown".

I'm not adding a translation layer or local constants that keep the old names alive. The enums are shared, and other add-ins follow the new names directly. A shim here would just hide the rename. The casts to `int` stay as they are, both in the `UpdateObject` argument and in the criteria arguments, since the server side and the where clause expect integers. I'm assuming the underlying numeric values line up with the old members. That is probably true, but I should still confirm it against the enum definitions, because a shift in `Serial`'s value would silently change which panels the duplicate check excludes. The same goes for whether `Default` behaves like `LocalPreferred` did for these lookups; that needs a look.

There is also an import change. I'm bringing in `JALBERIO.Unified.Client.Core.Objects`, probably for one of the relocated types. That namespace, or another one already imported, likely exposes its own `PropertyChangedEventArgs`, which would make the unqualified name ambiguous. So I'll alias it to `System.ComponentModel.PropertyChangedEventArgs`, matching what the Galaxy and partition add-ins do, and keep existing handlers resolving to the framework type.

The status-reset condition tests `panelLite.Enabled` twice. That is redundant but harmless, so I'm leaving the logic untouched in this pass and changing only the enum member. The edge cases are otherwise unchanged. A panel with a null `panelLite` skips the reset. A never-saved panel has no `ObjectKey` and sends no update. A new panel's criteria omit the `ObjectID` argument. Further files change alongside this one, so anything else referencing the old member names across the solution needs the same sweep.

A test should pin down four behaviours:
- For an enabled, saved panel whose status is not `Disabled`, `UpdateObject` receives `"OnlineStatus"` with `(int)OnlineStatusLiteEnum.Unknown`.
- For a disabled panel, or one already `Disabled`, no update is sent.
- Loading a panel whose `ConnectionType` equals `TCP` calls `LoadIpControls`, and `Serial` calls `LoadSerialControls`.
- The second criteria builder's arguments end with `(int)ConnectionTypeLiteEnum.Serial` for both new and existing panels, and both builders set `RemoteProxyOption.Default`.